Several inquiry and quotation screens have buttons whose Caliburn "[Action …]" bindings point at methods on their view models. Nothing checks that those names and argument counts still line up, so a rename or signature change breaks a button silently at runtime. Examples are opening quotations, paging the inquiry list, reading the inquiry bill, splitting or removing suppliers, and removing bills or products. The contract screen's "订购选中项" depends on lines being tickable through IsSelected, and that is unchecked too. I want a regression test that pins these view-to-view-model connections so such breakages fail the build.

The test class already uses Mono.Cecil against the View assembly to check wiring. For example, it finds the view model requested in InquiryListManagerViewModel.get_ContainerViewModel through its generic GetInstance argument and checks it is the shown type. What it does not cover is the XAML side. The buttons bind through Message.Attach strings like "[Action Split(...)]", and Caliburn resolves them by name at runtime. A mismatch gives no compile error, only a dead button. So the gap is a check that ties the markup to the compiled methods.

My plan is to read the .xaml files directly from source. I locate the repository root by walking up from the base directory until Quabevo.sln is found. Then I build the path under 045_QuabevoView/src from the view's namespace-relative name. I parse the file with XDocument and regex out every "[Action Name(args)]" from any attribute whose local name is Message.Attach, including the parameterless form. I count arguments by splitting on commas. I considered loading compiled BAML instead, but the source XAML is what people edit and it is plain XML, so the text is easier to inspect.

On the model side, I derive the view model type by replacing ".Views." with ".ViewModels." and appending "Model". That follows the Caliburn naming convention, so ReadInquiryDetailView maps to ReadInquiryDetailViewModel. I collect public methods up the base chain via BaseType.Resolve(), because actions like OpenPage probably live on a shared base class. A method counts as a match if it has at least as many parameters as the XAML passes, and every extra parameter is optional. That handles defaulted parameters, and it also means extra supplied arguments are flagged. Each expected action must both appear in the view's XAML and find such a method. The assertion message carries view and action so a failure points straight at the broken pair.

For the contract screen, the "订购选中项" command orders the ticked lines of the current contract. I can't easily run that behaviour. So I pin its preconditions. The DataGrid named contractProdInfosDG (x:Name in the xaml namespace) must bind ItemsSource to "{Binding InfoCollectionView/UIProdInfos}", meaning the current contract's lines. It must also contain a CheckBox whose IsChecked binding starts with "{Binding IsSelected". StartsWith leaves room for Mode or UpdateSourceTrigger additions.

This needs System.Text.RegularExpressions and System.Xml.Linq imports, and nothing else in the file changes. Edge cases worth noting: the root-walk loop assumes the tests run inside the repository tree, and it will fail with a null dir otherwise. Also, an argument containing a parenthesis would confuse the regex, but the current bindings probably don't use one.